In GameExitControl, each button handler for the tip box (cancel, yes/ok, sure, no) saves its callback in a local called `tmp` before the box state is reset. The name says nothing about what the local holds, so the copy-then-reset ordering is harder to follow. The handlers should read clearly, with behavior exactly unchanged.

The four handlers, OnCancelClickEvent (probably its name, given the comment above it), OnYesClickEvent, OnSureClickEvent and OnNoClickEvent, all follow one pattern. Each copies m_CancelCB, m_YesCB or m_NoCB into a local, calls HandleTipsCB, which the comment says clears the fields, hides m_HideObject, and then invokes the copy if it is not null. The copy exists so a callback that opens a new box finds the box already reset. The local being named `tmp` hides that purpose. I am renaming it to `callback` in all four handlers and leaving the order of operations, the null check and the SetActive(false) call as they are. I am not folding the four into a shared helper, because that changes structure, not just naming. The rename stays inside each method, so nothing else in the file needs to change.

Behavior should be identical. A test should confirm that each button runs its own callback once, only after the fields are cleared and the object is hidden, and that a null callback is skipped without error.